When importing TAQ trades in data format version 2, the trade times come out wrong. Version 2 files store the time after midnight in milliseconds, but the importer treats every value as seconds, so those trades land far past the trading day. Version 2 times should be read as milliseconds so that trades carry their real time of day. Version 1 files must import exactly as they do now.

Right now the trade loop builds each timestamp with day.Date.AddSeconds(record.Time) for every record that ReadTradeDataRecord returns. Version 2 trade records hold milliseconds after midnight. So a value like 34200250, which should mean 9:30:00.250, gets added as seconds and lands hundreds of days later. That is the whole bug: the unit of Time depends on the format version, and the conversion ignores that.

The smallest fix is at the conversion itself. When the record is the version 2 trade record type (the nested TradeRecordV2, whose outer name is unclear), I use AddMilliseconds, and otherwise I keep AddSeconds. Checking the concrete record type keeps the decision next to the data it describes, rather than passing the settings' version down into the loop. I also widen the ITradeRecord doc comment so it states the unit per version. A test should write one version 2 record with 34200250 ms for 20240305 and assert the trade's DateTime is 2024-03-05 09:30:00.250.